In the customer statistics tab, opening an existing customer from the list and pressing 저장 (save) can lose that customer's accepted-order count. A customer with prior orders should keep the same order count after an unrelated edit and save. I want a regression test that locks this in, because order counts feed the statistics.

The only thing being added is a test in the test class. It creates an ObjCustomer with order_count_accept of 7 and a unique tel_num, and saves it with SaveToDB. It then drives SubTabSubFormStatisticsCustomer the way a user would: SetCustomerInfo with the new id and true, then ButtonCustomerInfoSave_Click. Both are non-public instance methods, so the test calls them through reflection. AnswerModalDialogs with DialogResult.OK answers the confirmation dialog. Last, it reloads the customer and asserts the count is still 7. I probably need to check whether the save handler builds a fresh object from the form fields. If it does, the count would reset to zero. The test should fail in that case.

I go through the real handler rather than calling SaveToDB on a loaded object, because the risk is in the form logic. Starting the timer right before the click means only the save's dialog gets answered. The unique phone number keeps repeated runs from colliding with each other. Whether this test passes on the current code still needs checking. If it fails, the save path needs to keep the loaded order count.